Other test classes need to start a new game on the first save slot the same way the character tests do. That means a fresh, isolated save folder, the host started, Return tapped, a wait until scene `_2` is active, and then the player controller and the gameplay scope back. Right now this setup lives privately inside the character tests. The save-folder isolation only runs when a CharacterTests instance is constructed, so new test classes would have to copy the whole sequence.

Today CharacterTests sets Application.persistentDataPath to a new temp directory in its constructor. StartPlayer then starts GameHost, waits 30 frames, taps Return, and waits until LevelLoaderData's ActiveScene reaches SceneName._2. After that it assigns the gameplay scope and the PlayableCharacterController found in the scene to instance fields, and waits 5 more frames. A second test class, for extra jobs such as spline movement and spin bars on the host's player, needs exactly this startup. The setup is an instance method writing to private fields, and part of it sits in a constructor, so nothing can share it. I could make a common base class, but separate test classes only need the player and the scope. A static helper that returns both as a tuple is simpler.

So I am moving the whole sequence into an internal static StartGame on CharacterTests, and StartPlayer becomes a one-line tuple assignment from it. The temp-folder creation moves out of the constructor into StartGame, so each game start gets its own save folder no matter which class calls it. One thing to check is that every CharacterTests test that touches saves still calls StartPlayer first. I am keeping the same order as before: look up the player and the scope right after `_2` becomes active, then wait the 5 frames. Any test in the new class that calls CharacterTests.StartGame should get a live player in the demo level with an empty save.